The members that objects inherit from the project-tree and database-index interfaces (ProjektWurzel, Find, ID, Abstrcls) are meant to be reached only through those interfaces, not as ordinary public members of Sektor, Haus, the type collections and similar classes. Once the classes stop exposing them directly, the wall/floor code that creates, loads and names surfaces no longer builds. These spots should reach the same members through the interfaces, so that the build works again and creating, loading and labelling walls and floors behaves exactly as before.

Today this file calls tree and index members straight on concrete objects. Creating a WandBoden reads ts1.ProjektWurzel twice: once for userDbProj, passed to DL.DLWandBoden.neu, and once to get the Projekt whose aussen or GetKeinNachbar becomes side 2. Loading looks up the WandBodenTyp with pWandBodenTypen.Abstrcls(dl.WaBoTypID). The naming code casts the thermal system of side 1, or failing that side 2, to Sektor and calls Find(typeof(Haus)). The private haus property does the same on ThermischeSeiteAsSektor. Elsewhere in the file the code already casts to IDBID to get an ID, so the pattern is familiar here.

The members are probably becoming explicit interface implementations. That would explain why the call sites need a cast to IParent, IDBID or GL.SA.IDbIdIndex instead of resolving through the class. It may also settle ambiguity where a type has both IParent and IChild, each with a Find. The other files show both forms, ((IChild)haus).Find next to ((IParent)pSammlung).Find, so I have to pick the right interface per receiver. For Sektor and the collections that is IParent, matching what the same refactoring uses for the Nutzung lists. I still need to check the interface definitions to be sure which one Sektor's Find belongs to.

I could add public forwarding properties on Sektor or Projekt-related classes instead. That would reopen the very surface the refactoring is closing and leave two ways to reach the same member. Casting at the call site keeps the interface as the only path, and it is what the sibling files do. So I'll follow that.

The casts change no logic. Where the code already checks GetType() == typeof(Sektor) before casting, I keep the Sektor cast and put the IParent cast on top. The exact-type check, and the fallback from side 1 to side 2, stay as they are. A cast to an interface throws only if the object lacks it. The calls compiled before, so the objects presumably implement these interfaces and no new failure appears. A null thermal system or a missing Haus behaves just as it did, because Find is still the same method. The other files in this refactoring, such as BereichEinheit, RaumEinheit and the Nutzung classes, already use the same casts. I should also search the rest of the project for direct uses of ID, Find, ProjektWurzel and Abstrcls that the compiler will now flag.

A test should pin down three things. First, a new WandBoden is written to the project's userDbProj, and its second side is the outside zone when IstGegenAussen is true and the "no neighbour" placeholder when it is false. Second, loading resolves the WandBodenTyp from WaBoTypID exactly as before. Third, the surface label still starts with the Haus name followed by " -> ", taken from the first side whose thermal system is exactly a Sektor. A clean build is the first check.